In UserDataRequestManager.OnRequestSucceeded, calls use named arguments for obvious parameters, such as `items:` on SetItems and `_id:`/`_name:` on the IdNamePair constructor. This adds noise and ties call sites to parameter names that are unclear. The calls should read plainly with positional arguments and behave exactly as before.

After a request succeeds, OnRequestSucceeded passes the same groups list to GameGroupsInformationManager and ModGroupsInformationManager through SetItems(items: groups). It then builds IdNamePair values from games, with the id taken from x.Value.id and the name from x.Key. These go to either GamesInformationManager or ModsInformationManager, depending on HandlesMods. The `items:` label and the underscore-prefixed `_id:`/`_name:` labels add nothing a reader needs. They also break these calls if those parameters are ever renamed.

I will switch those arguments to positional form. IdNamePair takes the id first, then the name, in that order. The one real risk is swapping them, so I keep x.Value.id first and x.Key second. Other named arguments stay as they are for now, such as `games:` on SetGroups and `selector:` on Select. The HandlesMods branching and the shared groups list do not change. The behaviour should be identical, so a test would only need to confirm that each produced pair still carries the game id as its id and the dictionary key as its name.